The XML summaries on the reply decoders for ban edit, sticker set, read contents, history deletion, toggle, set discussion group and ownership transfer name their result types as "Common.Updates" and "Common.Bool". Each class's signature, however, uses the full MtProto.Api.Scheme.Common type. The short form leaves readers to guess which Common is meant. The summaries should name the exact type each decoder returns, matching its signature, so the documentation cannot be misread. Decoding behaviour stays as it is.

Each merge class here is an FSharpFunc from ArraySegment<byte> to a scheme type. merge8, merge10 and merge18 return MtProto.Api.Scheme.Common.Bool, and merge20 returns MtProto.Api.Scheme.Common.Updates. Their summaries use the shortened "Common.Bool" or "Common.Updates". The same is true of the ban-edit decoder, the sticker-set decoder and the toggle decoder. The code is fully qualified and the prose is not. Inside namespace MtProto.Client, a reader has no way to tell from the comment which Common is meant.

The related code already leans toward full qualification. A sibling decoder now calls MtProto.Api.Scheme.Common.Updates.decode instead of a bare Updates.decode. The short names are probably ambiguous somewhere in the project, so the documentation should match the signatures word for word.

I am choosing to spell the full name out in plain text. Turning these into cref references or adding a using alias would bring in more surface than a wording fix needs, and would still require checking that the references resolve. The rest of each sentence stays as it is. In the toggle summary, the contrast "rather than Bool" keeps its bare word. It only contrasts with the full Updates type just named, and qualifying it would read awkwardly.

No runtime behaviour changes. The Invoke bodies, the base types and the Serializable attributes all stay the same. I still need to check the rest of the file, and probably the neighbouring request files, for other summaries that use the abbreviated form, so the wording is consistent.

No behavioural test applies. It is worth building with documentation output enabled to confirm the comments are still well-formed XML. A review should also confirm that each summary's named type matches the generic return argument of its class, including the Bool/Updates distinction for the toggle and ban-edit decoders.